When a saved log query is loaded back into the query form, the entry-type list box is set by testing the query's LogEntryTypeFilter against bare numbers 1, 2, 4, 8 and 16. Nothing ties those numbers to the logging library's entry types. Readers have to guess which bit means which type, and the form can drift out of sync if the flag values ever change. The check should name the entry types directly.

Right now, when the form repopulates from currentLogQuery, it clears entryListBox.SelectedItems. It then tests LogEntryTypeFilter with a bitwise AND against 1, 2, 4, 8 and 16, setting SelectedIndex to 0 through 4 in turn. These magic numbers are probably the Debug, Information, Warning, Error and Fatal values of ElroZo.Logging.LogEntryType, but the code doesn't say so. I'm replacing each literal with the matching enum member, cast to int because the filter is compared as an integer. That keeps the expressions' types and behaviour the same as long as the enum values really are 1, 2, 4, 8 and 16. I still need to check that against the enum definition before trusting the change. I'm also aligning this with the same cleanup elsewhere, such as named Unknown enum members, WRAP_FOREVER and column index constants.

I'm keeping the same five independent ifs, and each still assigns SelectedIndex. A table-driven loop would be tidier, but I don't want to change behaviour here. Whether assigning SelectedIndex actually adds to a multi-select list or replaces the selection needs a separate look. A test should load queries with each single flag set, some combined flags, and zero. It should confirm the selected rows match what the numeric version produced.